When a voucher series is loaded and it has no additional fields, its configuration can leave the number of additional fields blank rather than zero. The voucher forms compare this count as a number, so such a series should load with a count of 0, and a series that has fields should keep its actual count.

The series loader fills udtMasterConfigAddFld from the series' Master1 row through MapSeriesAddFld. NoofAddFld is a string, and for a series with no additional fields the stored value is probably empty or missing. The voucher forms read this count as a number, so a blank does not reliably mean zero to them. The right place to fix it is the load step, right after the FillFirst call. There I can run the value through Conversion.Val and back to a string. A blank then becomes "0", and a proper count such as "2" stays "2". Patching each voucher form that reads the count would spread the same guard across many places and would still leave the loaded configuration inconsistent.

One edge case is that Val reads only the leading digits, so a value that does not start with a number also becomes 0. That seems an acceptable default for a count. I am also moving the existing comment about the row arrays ending one element past the last row, so it sits above the AFields line it describes. A new comment above the fill explains the normalising. The AFields, ItemDesc and GridSetting reading stay as they are. A test should load a series with no additional fields and expect NoofAddFld to be "0", and load a series with, say, two fields and expect "2".